The two public setup methods for the protectors and indicators views are misspelled "Plats" instead of "Plants". The typo is out of step with the namespace and with the rest of the naming, and it makes the methods harder to find by search. They should be spelled "Plants", and their behaviour should not change.

The initialization routine calls InitializePlatsProtectorsView and InitializePlatsIndicatorsView. It then sets the area on _plantsProtectionControlView. Each of those methods subscribes handlers to ProtectorsView or IndicatorsView events, such as ButtonAddProtectorClicked and ButtonAddIndicatorClicked. The only problem is the misspelling "Plats" in both names. I want to rename them to InitializePlantsProtectorsView and InitializePlantsIndicatorsView and update the two call sites. The bodies, the order of the calls and the once-only subscription warnings stay exactly as they are.

Both methods are public. I'll search the rest of the project for any other callers of the old names, since a missed one would fail to compile. No other code file is part of this change, so I expect none, but I'll still check. I'm not keeping obsolete aliases under the old names, because they would leave the typo in place. No new behaviour needs testing. A build is enough to confirm the rename, and any existing test of view initialization should still see each handler subscribed exactly once.